In the data pane's right-hand area, the query start view is laid out and stacked differently from the grid and chart viewers. It can end up covered by the header, configuration or "no configuration" panels, or covering them. It should fill the same space the viewers use, below the header, and stay visible when shown.

In the designer code, panelControlRight gets its children in this order: gridViewer1, chartViewer1, panelControlNoConfig, panelConfig, panelControlHeader, and QueryStartView1 last. In WinForms, the order of Controls.Add sets the z-order. A later control sits further back and is docked earlier. So QueryStartView1 is at the very back of the stack and is the first to claim space. If it fills the panel, which its resources probably set, it takes the whole area before the header and config panels dock. Those panels then paint over it.

The fix I'd choose is to add QueryStartView1 right after chartViewer1, so it ranks with the other content viewers. Then the header and config panels dock first, and the start view fills what remains. Setting the order at runtime with BringToFront or SendToBack would also work, but it hides the layout from the designer. Gradually changing the resource file wouldn't help either. A test should show the pane and check that QueryStartView1's bounds stay clear of panelControlHeader when both are visible.